A forked execution context gets its local variable scopes in the wrong order. The innermost scope of the parent ends up at the bottom of the fork's stack and the outermost at the top, and the fork's own fresh scope is buried underneath all of them. Forked scripts should see the same scope nesting as the parent, with a new empty scope on top. Separately, resolving a library function can throw when that function's name is already in the known-function cache. It should not.

The fork method builds a new RenpyExecutionContext and first calls PushLocalContext. It then iterates m_LocalVariables and pushes a copy of each dictionary onto the new context's stack. m_LocalVariables is a stack, so iterating it yields the top scope first, and pushing in that order inverts the nesting. The fresh scope pushed at the start also lands at the very bottom. As a result, new locals in the fork go into the outermost position, and name lookups that walk from the top would find the parent's outermost values before its innermost ones. I'll iterate the parent stack in reverse, bottom first, so the copies are pushed in the original order. Then I call PushLocalContext last so the empty scope sits on top. Reverse comes from System.Linq, so that using is needed.

In the function lookup, m_KnownFunctionCache.Add throws if nameHash is already a key. That could probably happen if the cache is shared or populated by another path. Assigning through the indexer makes it an overwrite instead.

A test should fork a context with several nested scopes that shadow the same name. It should check the fork resolves the innermost value, and that a local set in the fork does not appear in any of the copied scopes.